Screen setup for the text2 label and the gun's stvol child looks objects up by name with GameObject.Find right after creating them. This can pick up the wrong object when names repeat, and text2 is attached before its TextMesh exists. Both should be built directly and in a reliable order.

Today the text2 label is made with the plain Obj helper. The text2 behaviour goes on first, and only then does GameObject.Find("text2") add a TextMesh. If text2 reads its TextMesh when it is added, it probably finds nothing. The lookup also hits whichever object is first named "text2" in the scene. The stvol setup has the same issue: the rotation goes on the returned transform, but the local position goes through GameObject.Find("stvol"). That is a scene-wide search for a child we already hold a reference to.

My fix is to create the label through the existing Text helper, as the neighbouring labels are. It returns something with a gameObject, so the TextMesh is probably already there when text2 is attached. I still need to check that Text doesn't set anything that clashes with what text2 expects. For stvol, I keep the transform in a local variable and set localPosition (0,0,1) and then localRotation Euler(0,-90,0) on it, with no lookup. A test should check that text2 gets a TextMesh, and that stvol sits under gun with exactly that local position and rotation.